The simulator produces wrong schedules in several cases. Under preemptive SJF, an arriving process is compared against the running process's full remaining time instead of what it really has left. Under Round Robin, a quantum expiry is scheduled even when the process will finish within the quantum. The preempted process also re-enters the ready queue ahead of processes that arrived during its slice. A restart can leave the previous run's process on the processor. The event and memory-technique names should also match the configuration format (MFT with multiple queues, MVT). Execution ranges must be correct.

When a process arrives and the algorithm is not Round Robin, or the processor is idle, the arrival handler calls pCP.ElegirNuevoProceso. For preemptive SJF, the planner compares the running process's PCB.TiempoFaltante with the newcomer's. TiempoFaltante is only brought up to date when the process leaves the processor. So a process that has already run part of its burst is judged by its full remaining time, and a newcomer can preempt it when it should not. I want the comparison to use the time the process really has left.

I could lower TiempoFaltante at arrival time, but that is risky. The finalization event was already scheduled at dispatch as PasoActual plus TiempoFaltante, and the execution-range bookkeeping probably expects TiempoFaltante to change only when the process leaves. My approach is to stamp TimestampFinUsoProcesador with the current step on the running process just before the election. The planner then subtracts the time between TimestampComienzoUsoProcesador and that stamp. This keeps the planner working only on PCB fields. The stamp is probably overwritten when the process really leaves the processor, but I should check that the finalization and quantum handlers set it again before they record a RangoDeEjecucion. The other algorithms probably ignore this field during the election, but that also needs a look.

Under Round Robin, dispatch always schedules both a FinalizacionDeProceso and a FinalizacionDeQuantum, and relies on whichever fires first to cancel the other. When the remaining time is shorter than the quantum, the quantum event is pointless. When the two land on the same step, the result depends on event order. I will schedule the quantum event only when ConfiguracionGeneral.ValorDelQuantum is strictly less than TiempoFaltante. If they are equal, only the finalization fires, which is the right reading: the process finishes exactly as its slice ends.

At quantum expiry, the handler removes the pending finalization and takes the process off the processor. Under Round Robin, arrivals during the slice never trigger an election, so those processes probably have not been moved into the ready queue yet. The preempted process then gets ahead of them. I will call ColaDeListos.ActualizarColaDeListos after removing the finalization and before Dispatcher.SacarProcesoActual. That way the newcomers are queued first, as Round Robin expects.

The reset routine empties the event chain, queues the first events, and regenerates the process table and the ready queue. It leaves the Procesador singleton alone, so a restart in the middle of a run keeps a stale current process. I will add Procesador.QuitarProcesoActual there.

Along with these fixes, I am renaming the enum members to match the reworked configuration format and the other files. Arribo becomes ArriboDeProceso, Finalizacion becomes FinalizacionDeProceso, Particiones becomes MFTMultiplesColas, and Segmentacion becomes MVT. This touches the event switch, every internal-versus-external fragmentation choice, and the memory-instance setup. The behaviour stays the same: MFT still reports the process's internal fragmentation, or 0 for context switches, and MVT reports external fragmentation.

Tests should drive the simulator the way the form does, step by step, and assert each process's execution ranges. They should cover an SJF case where a newcomer's burst is longer than the runner's real remainder but shorter than its stale value, so the runner must keep the processor. They should cover Round Robin with a burst equal to the quantum, and with arrivals during a slice, checking that queue order puts the newcomers ahead of the preempted process. They should also check that a reload after a partial run starts from an idle processor.